Our user-check queries insert the session ID straight into SQL text without quotes. A non-numeric session ID therefore produces broken SQL or a failed comparison, so the check fails even for logged-in users. Session IDs should compare as strings, and a missing session should still compare as NULL.

Right now this query builds its WHERE clause by interpolating `Utils.GetSessionValue(Sessions.SessionID, "null")` directly after `SessionID=`. When no session value exists, the literal text `null` lands in the SQL and reads as the NULL keyword. When a real session ID exists, it goes in bare. A string value, such as a GUID-like or alphanumeric token, then becomes invalid syntax or an unintended identifier. The same pattern appears in many model files, so I'm fixing it at every call site, not just this one.

I can't simply wrap the value in quotes, because that would turn the missing-session default into the string `'null'`. I'm routing it through `Utils.SingleQuotesExceptNull` so the value is quoted unless it is the null placeholder. I still need to check whether that helper doubles embedded apostrophes. Tests should pin down three things: a string session ID yields a quoted literal, the absent-session case keeps a bare NULL, and a value containing a quote character is handled.